The coloring book's scene layouts only cover the main menu, choosing a picture and a bare painting screen. The done-picture and gallery scenes have no layouts, so navigating to them leads nowhere. The painting scene has no palette, no brush sizes and no toolbar placement. Its canvas is sized in arbitrary units that do not match the 720×1200 canvas, so strokes, fills and the eyedropper cannot be checked against real pixels. Outline pictures load as opaque white and hide the painting underneath. The coloring book needs to be usable and testable end to end.

At present the layouts register only three coloring-book scenes: the main menu, the picture chooser, and the coloring scene. The coloring scene puts a canvas quad scaled 6 by 10 at the origin, with an outline just in front of it. The mode buttons and the tool buttons are added to Root without positions. The brush pool's prefab is a bare SpriteRenderer with no sprite. Every asset under Persistent.IMAGEPREFIX resolves to an opaque white texture the size of the canvas. Because of this, the outline texture covers whatever is painted. There is also no ColorScrollView, no BrushSizePanel and no eyedropper image handling. Neither Persistent.DONE_PIC_SCENE_NAME nor Persistent.GALLERY_SCENE_NAME has a layout, so ChangeScene to either finds nothing to build.

I want world units to equal canvas pixels. The quad becomes 720 by 1200, centred at (360, 600), so that a world position maps directly onto the texture, which is what a test's PixelAt relies on. The main camera is centred on the canvas and given an orthographic size of 640, which shows the full 1200-pixel height with some margin. The texture camera uses 600, so it frames the canvas exactly.

Rescaling the old quad was the other option, but that would leave every brush distance in odd fractions. Instead I am restating the painter's tunables in pixels: minDrawDist 10, smoothDist 5, smoothScale 1. PinchZoom's zoomSpeed and minZoom, and the input manager's panDeadzone, also need values that fit the pixel scale.

The MeshCollider gets an explicit sharedMesh so the canvas can be hit. Whether an empty Mesh is filled in by the engine still needs a look. The brush stamp becomes a 64-pixel white square sprite with a pixels-per-unit value of 1, so the brush size scales it in canvas pixels. The pool holds 100 stamps and does not grow.

Blank gains a colour argument. A path ending in Persistent.OUTLINESUFFIX gets Color.clear, so the outline is transparent over the paint, while the page itself stays white.

For layout, I am adding a small Row helper that spreads buttons evenly across the screen at a given height. The tools go along the top: the four modes, then Undo, Clear, Save, White and Back. The brush sizes go along the bottom. The palette is a ColorScrollView with eight colours. Its colorBtn prefab carries a ColorBtn wired to ChangeColor, and it gets blank brush and bucket sprites for each colour. BrushSizePanel gets three sizes, with normal and pressed sprites, and buttons that call SizeBtnPressed with indices starting at 1. The hue slider moves to 620 pixels below the centre and is 600 wide, with the 25/50/75 markers spread across that width. The painter object is tagged "Painter", probably so other scripts can find it. Its eyeDropperImage starts inactive. The painter's EyedropperEnter and EyedropperExit handlers show and hide that image, so the layout must not leave it on.

The done-picture layout needs a DonePictureController with a doneQuad renderer, plus Back, Menu and Gallery buttons. The gallery layout needs a GalleryController with a content transform and scaleFactor 1. Its image prefab is a button with a LongPressEventTrigger and a child Image. Its context menu holds View, Load, Delete and Cancel, starts hidden, and sits alongside a Back button.

Tests should cover a brush drag turning the pixel under CanvasQuad red while a far pixel stays white. They should check that Fill tapped at the painter's corner floods only the connected white area, that White erases, and that the eyedropper picks a colour. A CreateOwn page should start white at (360, 600). The menu test should also reach the gallery scene. A pinch command in the test driver should exercise zoom.